Several world-change records use bare magic numbers: the known-facts cap of 20, the week-long time advance written as 24 * 60 * 7, and the clue and causal-ledger caps. These limits should be named once and shared, so they cannot drift apart between the places that enforce them.

At present, Discover caps a person's KnownFacts by passing a literal 20 to Lookup.AddDistinctCapped. AdvanceTime.MaxMinutes spells out 24 * 60 * 7. Nearby records hard-code the clue cap as 20 and the causal-ledger cap as 25 in their trimming loops. The same fact cap is probably enforced elsewhere too, likely in UpdateRelationship, and a bare literal here could silently disagree with it. The week bound also repeats minutes-per-day arithmetic that the clock already owns. I plan to point Discover at UpdateRelationship.MaxKnownFacts and build MaxMinutes from GameClock.MinutesPerDay.

I am reusing existing owners of each quantity, or adding constants on WorldSpine, so that each value lives in one place. I am not inventing a separate constants class. That keeps each limit next to the type it governs. The values have to stay numerically the same: MaxKnownFacts should be 20, MinutesPerDay 1440, MaxClues 20 and MaxCausalLinks 25. Otherwise behavior shifts. A test should pin that a person never holds more than the cap of facts, and that AdvanceTime still rejects or clamps at a week exactly as before.